Attaching a folder fails, or attaches the wrong files, when the folder and its subfolders contain files with the same name. Each file in the tree should end up attached as its own distinct copy with its own contents, so no file is lost or mixed up with another.

Right now CopyAllSubFiles walks the folder and recurses into subfolders. For each file it builds a target path by joining AutoSavePath with the file's bare name, then calls File.Copy. So "notes.txt" at the top and "old/notes.txt" both map to the same target. The second File.Copy, which has no overwrite flag, probably throws because the target already exists. There is also a separate bug: the attachment is built from the original source file, not from the copy, so the copy in the autosave folder is never what gets attached.

I want the autosave class to own the copy and choose a free name, through a helper such as CopyToAutoSaveFolder that returns the path it actually wrote. The attachment should then use that returned path. I don't want to overwrite instead, because that would silently drop one of the two files. That helper still needs to be written or checked in the autosave class. A test should build a folder with a top-level notes.txt and a subfolder copy holding different text, then open it through Tray.FromFolder. It should assert that the attachments read back as both "older" and "top".